Several public and private methods in this menu-handling class name their parameters with a leading underscore, for example `_levelName`, `_buttonName`, `_saveGameName`, `_savedGameName` and `_lastWriteTime`. In this codebase the underscore prefix marks private fields such as `_menuManager`, so parameters that look like fields make the methods harder to read and invite confusion about what is local and what is instance state. The parameters should follow the usual camelCase convention, with no underscore. Behaviour must stay exactly the same, including what Unity calls and what it shows for save-game buttons.

The class mixes two naming styles. Private fields like `_menuManager` carry an underscore, and so do the parameters of `OnMapPicked`, `OnClickSaveGameButton` and `CreateSavedFileButton`. Inside `CreateSavedFileButton`, for instance, `_savedGameName` sits beside `_menuManager`-style references and nothing tells the reader whether it is a field or an argument. `OnSelectDifficultyLevel(string diff)` and the other parameters, such as `saveMode`, `i` and `numberOfSavedGames`, already use plain names. The fix is to bring the underscored ones into line.

This is a pure rename of parameters, so I touch only the signature and the uses inside each method body. `OnMapPicked` passes its argument straight to `OnNewGame`. `OnClickSaveGameButton` compares the button name to `newGameString` and later passes the save name through `GetSavedGameNameFromFile` into `SetFileNameAndOverwriteSaveGame`. `CreateSavedFileButton` sets `go.name`, checks against `newGameString`, and builds the button text and `saveGameName` from the renamed values. I could also rename the fields to drop their underscores, but that would be a much wider change and would make fields and parameters harder to tell apart, so I leave the fields alone.

Parameter names are not part of a C# method's signature for overload resolution or for Unity's inspector-bound UnityEvent calls. Button OnClick hookups reference the method by name, not by parameter name, so serialized scene wiring should keep working. The one thing that could break is a caller using named arguments, such as `_saveGameName:`. I still need to search the project for that, though it is probably unused. I also need to check that no local variable in these bodies is already called `levelName`, `buttonName`, `saveGameName`, `savedGameName` or `lastWriteTime`. A clash there would be a compile error or would shadow the wrong value. The field `saveGameName` on `LoadButton` is accessed through a component, so it does not clash.

No tests should need new assertions, because behaviour is unchanged. A quick check that the project compiles and that the save and load menu still lists games, names buttons, and opens the overwrite dialog with the right file name is enough to confirm the rename.